The editor's tool windows keep their shared EditorOptions in a field called editorProperties. This object-tree window does it, and so does the property-grid window. The name suggests a property collection, and it is easy to confuse with the PropertyGrid the editor also hosts. The setter that fills the field is SetEditorOptions, so the field and the method it pairs with don't match. The field name should match the type and the setter, so the window-bounds tracking reads clearly. Behaviour must not change.

The object-tree window holds an EditorOptions reference named editorProperties. The constructor sets it to null, and SetEditorOptions assigns it. Both the Move and Resize handlers check it for null and then write Left, Top, Width and Height into m_ObjectsWindowLeft, m_ObjectsWindowTop, m_ObjectsWindowWidth and m_ObjectsWindowHeight. The code is correct. The trouble is only the name, which names a different concept from the type it holds and the method that sets it.

I'll rename the private field to editorOptions and update every use in this file: the constructor, SetEditorOptions, and both handlers. The property-grid window has the same field with the same name and the same Move and Resize pattern, writing the m_PropertiesWindow* values. I'll rename it there too so the two windows stay consistent. The field is private, so nothing outside these classes should reference it. Still, a quick search for editorProperties across the project is worth doing before I'm done. I considered also collapsing the duplicated Move and Resize bodies into one helper, but that is a structural change. I'd rather keep this a pure rename. The same pass tidies some nearby local names and merges declarations with their first assignment in other editor files. None of that changes behaviour.

There are no edge cases beyond keeping the null guard intact. The window may receive Move or Resize events before SetEditorOptions is called, and those must still do nothing. A test should show two things. First, moving or resizing the window before options are set leaves the options untouched and does not throw. Second, after SetEditorOptions, the four stored bounds equal the window's Left, Top, Width and Height.